Console client tests start the real client through BuildAndRun, but nothing ends it afterwards. When a test finishes, the client can keep running, and the next test begins with a client that was never shut down. Each test should end its client the way a user does, with Ctrl-Q, and then release it cleanly.

Right now Build cleans the data folder, creates an ApplicationBuilder, calls BuildAndRun with the args and the given IUserInterface, and returns the builder. Each caller then has to stop the client and dispose the builder itself, and the new console tests wrap Build in a Using block. With the builder returned, a Using block only disposes the builder and never ends the client the way Ctrl-Q does. So I want Build to return an IDisposable. Its Dispose first presses Ctrl-Q on the UI and then disposes the builder, which is the order the program follows. To press Ctrl-Q it needs the test UI, so I am narrowing the parameter to TestConsoleUI.

There is one edge case. Some tests have already closed the client themselves, for example CtrlQEndsTheClient, or the Ctrl-F tests that wait for ui.Closed. For those, Dispose must skip the second Ctrl-Q and check UI.Closed first. A private nested class is enough for this, because callers only ever use it through Using. Any other callers of Build that need the builder itself, or that pass a UI that is not a TestConsoleUI, probably need a look. The tests should confirm that every test exits cleanly, including those that end the client early.